The profile and mapping page for an IEC 104 master lets a user pick a slave, select a profile row and press Add to open the row-mapping dialog. Nothing in the UI test suite covers that path end to end. A break in how Add hands the selected row to the dialog, or in how the saved mapping shows up under the slave and in the page's mapping grid, would go unnoticed. I want a test that drives the page the way a user does and confirms three things: the dialog saves, the mapped row comes from the selected profile row, and the mapping grid shows the new mapping.

The protocol forms already run inside a host, `ProtocolFormsHost`, that executes jobs on the main window's thread and closes any message box a job raises. The existing tests use it through a shared fixture. The profile page, reached through `ProtocolConfigCtrlr.GetProfileAndMappingForm`, has a slave combo, a rows grid, an Add button and a mapping grid. No test covers the flow from Add through to a saved mapping.

I want the new job to sit beside the other host jobs without piling everything into one file, so I make `ProtocolFormsHost` partial and add the job in this test file. The setup is the same as a user's. I add an IEC 104 master station on a SYNC211 device and an IEC 104 slave on the same device, give the master a profile row with `AddProfileRows(master, "100")`, and open the page for editing. In the slave list I choose the first entry whose text differs from the master combo's text, because the list may also contain the master itself. In `dgvRows` I clear the selection and select row 0 only, so that Add sees exactly one row.

Add opens `fclsMapRow` modally, so the test has to answer the dialog from a timer that the `Answer<fclsMapRow>` helper sets up before I click. Inside the dialog I set ADDRESS to 300 and NPOINTS to 1. Some enabled combobox parameters may be left blank, which would probably make Save refuse. To cover that, I walk the parameter grid and fill every enabled, empty combobox that has choices with the display text of its first choice. I then invoke `btnSave_Click` and record the dialog result. If the form is still visible after saving, I close it, so a failed save cannot leave the page's modal call hanging. The recorded result starts as "no dialog", so a dialog that never opens shows up in the assertion rather than in a hang. After Add returns, I stop the timer.

For the result I read the slave's child of type `ElementType.MappedRow` and compare its `MapFrom` with the Tag of the selected rows-grid row. I report one of three values: no mapping, mapped from the selected row, or mapped from another row. I also report the row count of `dgvMapping`. Returning plain strings keeps the assertion readable and the failure messages clear. At the end I delete the device through `ConfigurationController.Instance().DeleteElement`, so that later tests in the same fixture start from a clean configuration.

The test, `MappingAddedThroughTheProfilePagesAddIsSavedUnderTheSlave`, expects "OK", "mapped from the selected row" and a mapping-grid count of 1. That pins down three things: Add passes the selected profile row to the dialog, Save stores the mapping under the chosen slave, and the page refreshes its mapping grid.